When a different target type is picked for a new target, the previous target control is only taken off the panel and is never disposed. It stays alive, possibly still subscribed to events, and leaks each time the type changes. Replaced controls should be released properly.

Right now, when the selected item of _cbTargetTypes changes, I create a new target through _Interface.CreateTarget, build a control for it with TargetControlFactory, and then call _PanelNewTarget.Controls.Clear() before adding that control. Clear only detaches the children. The old control is never disposed, so its handle stays alive, and any event hookups it made to its target probably keep it reachable. The same pattern shows up in the RTK panels and the vision picture box, and those places are getting the same treatment.

Before the Clear, I dispose each child of _PanelNewTarget. I copy the collection with Cast and ToList first, because disposing a control removes it from its parent and would change the collection during enumeration. The Clear stays in place and is harmless after the dispose. Each target control's Dispose still needs a look to confirm it drops its target subscriptions. A test should check that, after repeated type changes, the sources have no disposed subscribers.